When the UI scale changes more than once, windows that set their own fixed Width or Height keep growing or shrinking more each time, because every new scale is applied to the already-scaled size instead of the size the window was designed at. Moving from 125% back to 100% should return a window to its original dimensions. Rescaling needs to be repeatable and free of drift so users can adjust the scale freely.

In the default branch, the helpers that return a window's base width and height read window.Width and window.Height directly when they are positive. Windows named explicitly, such as CustomMessageBox, get hard-coded values. Those live properties are probably what the scaling code writes the scaled size back into, so the next scaling pass treats the scaled size as the base and multiplies again. That would explain the compounding. The fix is to record each window's own Width and Height at the moment RegisterWindow adds it to _registeredWindows, before any scaling has run, and have the default branch read from that record. I prefer this to dividing the current size by the current scale, because rounding, minimum sizes, or a user resizing the window would make that inverse drift too.

The record is a dictionary keyed by window, filled in RegisterWindow and cleared in UnregisterWindow, which the Closed handler calls. That way closed windows are not kept alive. An unset Width or Height is NaN, and NaN fails the > 0 test, so those windows still fall back to 800 and 600. The named cases keep their fixed values. I still need to check where the scaling result gets applied, and whether any window is scaled before RegisterWindow runs. If one is, its recorded base would already be scaled. A test should scale a fixed-size window up and then back to 1.0 and assert that it returns exactly to its registered size. It should also check that scaling twice to the same factor gives the same size both times.